The local Windows service's error handling still reports results using the old set of status codes (operation failed, authentication failure, need handover, authorization failure, leave to login UI). The POS client and the rest of the solution now work with a revised `ActionResultCode` set: `Failed`, `Relogin`, `NeedOpenHandover`, `Error` and `CheckLoginError`. Every error path in this service should report its status using the current codes, so the client reacts correctly: re-login, opening a handover, or showing a plain failure. The user-facing messages, including the timeout and unknown-error texts, stay as they are.

This file has two places that turn exceptions into a dictionary with a "status" and a "msg". The first is an `Ok(...)` path that casts the code to int. It sends `OperationFailed` for the first exception branch, `AuthenticationFailure` for the second, `NeedHandOver` for the third, `AuthorizationFailure` for the fourth and `LeaveToLoginUI` for the fifth. A timeout gets `OperationFailed` with "请求连接超时！". Anything else is logged through `LogUtil.Error("发生未知错误", ex)` and answered with `OperationFailed` and "非常抱歉，系统运行发生了错误！". The second place builds an `OkObjectResult` with the same pattern. There, a handover exception gets `NeedHandOver`, two separate branches get `AuthenticationFailure`, and timeout and unknown errors get `OperationFailed`.

The need comes from the code set itself. The status values the client acts on now have different names and meanings, and these old names are probably gone from `ActionResultCode`. Every reference has to point at a current member. Otherwise the service won't build, or worse, the client gets a number it doesn't branch on.

The mapping I'm using: `OperationFailed` becomes `Failed`, `AuthenticationFailure` becomes `Relogin`, `NeedHandOver` becomes `NeedOpenHandover`, and `LeaveToLoginUI` becomes `CheckLoginError`. `AuthorizationFailure` has no one-to-one successor, so it maps to `Error`. I'm keeping that separate from `Failed` so the client can tell a permission problem apart from an ordinary failed operation. I thought about folding authorization into `Relogin` as well. But a user who is logged in and merely lacks rights should not be pushed back to the login screen, so `Error` fits better.

I'm not restructuring the handlers. Both blocks repeat the same dictionary shape, and pulling them into one helper is tempting. But the two blocks differ in how they emit the code. The first casts to int. The second puts the enum value itself into the dictionary, and what that turns into on the wire depends on the serializer settings. That difference still needs a look on its own. I'll keep this work to the code names so the exact behaviour change stays easy to check. The messages, the logging call and the order of the catch branches stay the same in both blocks.

Edge cases come from the order of the branches. Timeout and the final catch-all both report `Failed` while keeping their own messages, so the client still tells them apart by text only. In the second block, two different exception branches both report `Relogin`, as they did before under the old name. Any other code in the solution that still names the old members will fail the same way. It probably needs the same renaming, and I should search the whole solution for `OperationFailed`, `AuthenticationFailure`, `NeedHandOver`, `AuthorizationFailure` and `LeaveToLoginUI`.

A test should raise each exception type through both handlers and check the status and message that come back. Each one should produce the expected current code: `Failed`, `Relogin`, `NeedOpenHandover`, `Error` or `CheckLoginError`. The timeout case should keep "请求连接超时！" with `Failed`, and an unexpected exception should be logged and return the generic message with `Failed`. For the first block the test should also check that the status is the integer value of the enum member. For the second block it should record what the serialized status actually looks like, so that behaviour is written down.